The command processor is hard to read and maintain. Its phrase backing fields have vague names, the public property for the previous phrase carries an odd "2" suffix, the session parameter is the opaque `sl`, and the keyword check compares the voice command mode against a bare `1`. I want clear, conventional names throughout and the keyword mode expressed by name rather than a magic number. Behaviour must not change. In particular, the "PrevPhrase" session variable that users reference in scripts must keep its name and keep returning the phrase spoken before the current one.

Right now `CommandProcessor` keeps the current phrase in a private field `SomePhrase` behind `Phrase`. It keeps the prior one in `SomePhraseBackup` behind a public property called `PreviousPhrase2`. At the start of processing it sets Status to "OK", copies `Phrase` into `PreviousPhrase2`, and then sets `Phrase` to the incoming text. It is unclear why the property has the "2" suffix. Nothing in the class needs it, so I'll rename the fields to `phrase` and `previousPhrase` and the property to `PreviousPhrase`.

The rename is the part that reaches beyond this file. `VariableRegistry` exposes a "PrevPhrase" session variable whose getter and setter go through `AppBootstrap.AnswerRepository.PreviousPhrase2`, so both lambdas there have to follow the new name. The user-facing variable key "PrevPhrase" and its resource description stay exactly as they are. Scripts keep working, and only the C# accessor changes. Other references to `PreviousPhrase2` elsewhere in the project still need a search, because the build will catch them but I'd rather know up front.

In `TryStripKeyword`, the check only enforces the keyword when the mode is 1 and the starter is non-empty. The existing comment already calls this "mode 1". I'd rather compare against a named voice command mode value for "use keyword", cast to int, because `settings.Speech.VoiceCommandMode` is evidently stored as an int. I'm not changing the settings type itself. That would ripple into serialization and UI bindings, which is beyond a readability cleanup. Whatever enum I use must map the keyword mode to exactly 1, or the condition silently changes meaning. The `sl` parameter in `TryStripKeyword` and `GetSpecifiedCommand` becomes `session`. That covers the log call for the missing keyword, `SetCommandStatus`, the "_CommandDone" log, and the `ExecuteCommands`/`TestCommands` calls. None of these changes affect logic.

A test should pin down a few things. After processing two phrases, `PreviousPhrase` holds the first and `Phrase` the second, and reading "PrevPhrase" through the variable registry returns the same value. With the keyword mode and a non-empty starter, a phrase lacking any of the slash-separated keywords returns false and logs the "_PhraseNotStartedWithKeyword" error. With any other mode, the phrase passes unchanged.